In the map editor's AI panel, the Navigation and Ability toggles act independently. Both can be on or off at once, even though they are meant to pick one of two modes. They should behave as one exclusive switch, with Navigation selected when the panel first opens, so the editor always has exactly one clear mode.

Right now the AISets panel builds TogNavigation and TogAbility with plain Build.UI<Toggle>. Each toggle has its own listener, OnSelectNaviMode and OnSelectAbilityMode, but nothing ties the two together. The user can turn both on or both off, and the starting state comes from whatever the toggle defaults to. I want the two toggles to share a ToggleGroup on the AI controller's game object, with Navigation starting on. Build.Toggle probably already takes a group and an initial-on flag, so I'd use it instead of wiring the group by hand after creation.

I still need to check the handlers. With a group, switching modes fires onValueChanged twice: false on the old toggle, true on the new one. OnSelectNaviMode and OnSelectAbilityMode have to react to the bool and not treat every call as "selected". A test should pin down three things: exactly one toggle is on after build, Navigation is on at first, and clicking Ability turns Navigation off.